The forgot-password screen is hard to read and maintain because it calls base-screen members through short, meaningless names. Control lookups, the screen validation proxy, the message dialogs after a send attempt, and closing the screen all hide what they do. The screen should use descriptive, self-explanatory member names, in line with the neighbouring screens that are getting the same treatment. Behaviour must not change: the same controls are found, validation still blocks sending, and the screen still closes only after the success message is dismissed.

Today AMSetupControls gets the "Username", "Button" and "WebView" controls through a generic YIN<T> call. OnSendButtonClick checks input through ((OO)this).YIN.Validate(). After the request it shows the success or "user not found" dialog through PKN. OnSuccessMessageClosed closes the screen with CNN(). None of these names says what it does. The same names appear in the sibling screens, such as the change-password and code-entry screens, and those are moving to FindControl<T>, ScreenProxy, ShowMessage and Finish. This screen should match so the code base reads the same way everywhere.

This is a rename of call sites, not a change of logic. I keep each call's arguments and order exactly as they are. The Username parameter binding stays (Name "Username", required). The success dialog still passes OnSuccessMessageClosed as its callback, so the screen closes only when the message is dismissed. HideActivityIndicator still runs before each result dialog. I probably should not touch the button's KHL event, the web view's YIN load call, or the validation-failure this.PKN call in this pass. The clearer names for those may belong to other types or still need a look, and guessing could bind to the wrong overload. I need to confirm that FindControl<T>, ScreenProxy, ShowMessage and Finish resolve on this screen's base type with the same meaning as the old members. The other screens using them suggest they do, but I should check that the ShowMessage overload takes the title, message, buttons and callback arguments in this order.

A test should pin down the following. The three controls are still found by their names. A failed validation shows the empty-title message and sends nothing. A successful send shows the "Sucesso" message and closes the screen only after the callback fires. A failed send shows the "Atenção" message and leaves the screen open.